The private field in PlayerController that holds the speed-smoothing velocity for SmoothDamp is misspelled as "speedSmoothVeloctiy", unlike its sibling turnSmoothVelocity. This makes the code harder to read and search. Please correct the spelling without changing how movement behaves.

PlayerController keeps a private float, speedSmoothVeloctiy, and passes it by ref to Mathf.SmoothDamp. SmoothDamp uses it to ease currentSpeed toward targetSpeed over GetModifiedSmoothTime(speedSmoothTime). The name swaps two letters, so it doesn't line up with turnSmoothVelocity just above it, and searching for "Velocity" misses it. Behaviour is fine. The problem is only readability and consistency.

The fix is to rename the field to speedSmoothVelocity at its declaration and at its one use in the SmoothDamp call. The field is private and not serialized, so no inspector values or saved scene data depend on its name. Other classes can't reference it either, but a quick project-wide search for the old spelling is still worth doing to be sure. Nothing else changes: the ref semantics, smoothing times and gravity handling stay as they are. No new test is needed beyond confirming that the project compiles and that acceleration and deceleration feel the same as before.